The family-loading code here still relies on the local PlPlacer.Transactions helpers. Family loading should use the shared common library's load options, so existing families are still overwritten on reload and there is one implementation across tools instead of parallel copies.

Right now the loader calls _document.LoadFamily with an OverwriteFamilyLoadOptions built from the family file's full path and _document.PathName. The comment says loading overrides any family already in the document. That class comes from PlPlacer.Transactions, which I want to stop depending on. The shared Melvemex.MiriNor.Shared.Common namespace offers FamilyLoadOptions with the same two constructor arguments. So I swap the using directive and the type and pass the same arguments, rather than keeping a local wrapper. I still need to confirm that the shared class really overwrites existing families and parameter values the same way. If it does not, reloading would quietly keep stale definitions.

The sibling file that also imports PlPlacer.Transactions uses ElementFinder.FindByName for its name-clash loop. It moves to a GetElementsByName extension that keeps case-insensitive matching. A test should pin down two things: reloading an already-loaded family replaces it, and the name-clash check still treats "Pipe" and "pipe" as equal.